The text-editing page of the GIF creator breaks in three ways. Clearing the X or Y box, or typing something that is not a number, makes editing other text settings throw. Pressing the smaller-font button repeatedly can push the font size to zero or below. Adding text to a frame made from a palette image, such as a GIF or 8-bit PNG, fails when the PNG is produced. Each case should leave the user's frames intact and keep the workflow going without crashing.

Right now `UpdateFrameDataFromForm` builds the text location with `Int32.Parse` on both coordinate boxes. The X/Y TextChanged handlers check with TryParse first, but other callers, such as the text box and the font buttons, do not. So an empty X box followed by typing in the text box throws. I'll parse both values with TryParse and set `fd.TextLocation` only when both parse. Otherwise the frame keeps its previous location. Defaulting to zero would make the text jump, so I'm not doing that.

`myButton_fontSize_Click` adds or subtracts one point with no lower bound. A `Font` with a size of zero or below is invalid, so the smaller button should do nothing when the result would not be greater than zero. The display update and focus handling that follow still run. `CreatePngFromFrameData` opens the file as a `Bitmap` and calls `Graphics.FromImage` on it, which GDI+ refuses for indexed pixel formats. I'll load the source and draw on a new `Bitmap` copied from it, which gives a 32-bit non-indexed surface. Both bitmaps get disposed via using blocks.

The tests should cover all three cases. The frame-editing test should empty textBox_X and then set the text, checking that every frame still gets "Hello". It should set a 1-point font and click myButton_fontSmaller, then check the frame font stays at 1. Mono's FontDialog may snap sizes, so the test may need to assign the font twice. The test pictures should include a GIF, so the PNG path gets exercised on a palette image. The area-selection changes in the other form get their own assertions.